Remote session login through this request handler does not line up with what the service client's login expects. The instance name is passed where the user name belongs, and the user name and password are shifted out of place. Login requests should reach the service with the right credentials. A successful response should report back the user name the service settled on, not an instance name.

Right now the handler calls _serviceClient.SessionLogin with instanceName as the ref argument, then username, the two cultures, the MFA code and id, and password in the eighth slot. On success it builds SessionLoginResponse.Succeeded from sessionID, instanceName and the MFA outputs. The login contract on the service side now takes the user name by ref, with the password right after it. The eighth slot is no longer something this handler should fill. So the current call hands the service the wrong values in the wrong places.

I'll pass username by ref, put password third, keep the cultures and MFA values in place, and pass null in the eighth slot. Because username is passed by ref, the service can probably normalize it. The success response should therefore echo username back, which is the value the client actually needs. The failure path through SessionLoginResponse.Failed(ex) stays the same. I also bring in the session-state using alias that neighbouring files now share, plus an RpcCommand alias. A test should check that a successful login returns the service-adjusted user name. It should also confirm that a thrown exception still produces a failed response.